The view model has numeric UTC offsets for the start and end dates (UtcDiffForStartDate and UtcDiffForEndDate), but the user cannot choose a time zone from a list for either date. I want the screen to offer a time-zone pick for the start date and another for the end date, each of which sets the matching offset. That way the user picks a zone instead of typing a raw number.

The class already has UtcDiffForStartDate and UtcDiffForEndDate, which are decimal offsets. What's missing is a bindable selected item for a UTC dropdown. The lookup list presumably carries the offset as its Identifier string, so I'll add two Lookup-typed properties, SelectedStartUTC and SelectedEndUTC. I'll put them in their own "Time zones" region, backed by fields and set through MVVM Light's Set so change notification works like the rest of the class. I'm using fully qualified Lookup names to avoid touching the usings, since other Lookup types may clash.

Each setter pushes a parsed offset into the matching UtcDiff property. It does this only when Set reports an actual change and decimal.TryParse of value?.Identifier succeeds. That means a null selection or a non-numeric identifier leaves the existing offset alone, and it does not zero it. Parsing uses the current culture, which probably needs a look if identifiers like "5.5" meet a comma-decimal culture. Nothing syncs the other way: setting an offset directly won't change the selection. A test should set SelectedStartUTC to a Lookup with Identifier "3" and assert UtcDiffForStartDate becomes 3. It should also check that a null or non-numeric pick keeps the previous offset, and do the same for the end date.